Listing Renner tint formulas fails when a row has no packaging code: column 4 comes back NULL and reading it as an integer throws, so the whole listing is lost. The database connection opened for the listing is also never released. Rows without packaging should still appear, and the connection should always be closed.

Right now the formula listing opens an NpgsqlConnection through DBPostgreSQL.InicializarConexao and keeps it in a plain local. Nothing I can see closes or disposes it, so connections probably pile up in the pool, worst of all when an exception leaves the method early. Inside the reader loop the code calls dr.GetInt32(4) to decide whether to append the packaging code to CodigoFormula and set CodigoEmbalagem. Npgsql throws on GetInt32 for a NULL column, so one formula without packaging breaks the entire call.

I'll make the connection a using declaration so it is disposed on every exit path. I'll also put an IsDBNull(4) check ahead of the positive-value test and rely on short-circuiting, so GetInt32 is never called on NULL. A NULL row then goes down the same path as a zero value. CodigoFormula stays unchanged, and CodigoEmbalagem keeps whatever it had before the check. The other GetDouble/GetInt32 calls, such as column 17, could hit the same problem if their columns are nullable. That still needs a look against the schema.

A test should check that a row with NULL in column 4 returns an item without throwing and with no packaging suffix. It should also check that a positive value still appends the code.